The GST report query is supposed to leave out journals whose number starts with '#', but it doesn't. The HAVING condition compares the filter expression with itself, so those journals still appear in the GST rows. They should be excluded so the report covers only real journals.

The query groups by journal id, the from/to state, the GSTINs, the invoice type, the invoice amounts and the tax group rate. It then applies a HAVING built with Exp.EqColumns. Both arguments are the same string, "(NOT (galmeliotransact_Journals.JournalNo LIKE N'#%'))". Comparing an expression with itself tells you nothing about the row, so the intended exclusion of '#'-prefixed journal numbers never takes effect. The fix is to compare that predicate with "TRUE" instead, so only groups where the NOT LIKE condition holds pass.

I'm keeping the change inside the existing EqColumns call rather than restructuring the builder. That keeps the grouping and the row-per-rate behaviour described in the comment below it as they are. I still need to check how EqColumns renders its operands, and whether the target SQL dialect accepts a predicate compared with TRUE. If it doesn't, this will fail when the query runs. A test should use one journal numbered with a leading '#' and one without. It should assert that only the second appears, and that a multi-rate invoice still gives one row per rate.